The test-method plug-in code is hard to read because of misleading or sloppy names. In the test setup plug-in, the namespace aliases for Agilent.B1500.Scripting.Program and its ServiceInterface are misspelled as "Scripity", and local variables holding a TestSetup are called "plan". Other classes in the same area use unclear loop counters, numbered locals and names whose meaning is inverted. I want these names fixed so they say what they hold. Behaviour must not change at all: same types, same exceptions, same call order. The point is to make the code easier to maintain and review.

In this file the class pulls in two using aliases, ScripityProgram for Agilent.B1500.Scripting.Program and ScripityProgramIFace for its ServiceInterface. Both are misspelled. They are used in the class declaration to implement IPluginExecutable, in the type of the extIdentQuery field, in both constructors where GetExternalScriptObjectPoolCallBack is built around TestSetupPlugin.Fallback, and in the run path that throws PluginAbortedException when testSetup.Run() returns false or wraps an NlsException in PluginAbendException. Two methods also keep the result of GetBoundSetup() in a local called plan. One of them chains SetExternalScriptContextQuery, Evaluate, BindOutput and GetSetupInfo. The other is the short GetSetupInfo overload. The run path already calls its local testSetup, so the class uses two names for the same kind of thing.

Nothing here is broken at run time. The cost is readability. A reader searching for "Scripting" misses the aliases, and "plan" suggests a type other than TestSetup. I will rename the aliases to ScriptingProgram and ScriptingProgramIFace and rename plan to testSetup, matching the neighbouring method.

I am keeping the aliases rather than writing out the full namespaces at each use. The file already aliases Scripting, Transport, LibraryIFace and AnalysisMethods the same way, so fixing the spelling keeps that pattern and touches the least. The aliased types come out identical: IPluginExecutable, GetExternalScriptObjectPoolCallBack and the two exceptions still resolve to the same targets.

The other edits in this batch are the same kind of cleanup in sibling classes. One catch clause names its NlsException variable Exception, which shadows the type name, so it becomes e. In a stop-condition evaluator, a flag called allEvaluated is set to true when any condition fails, which is the opposite of what the name says. Renaming it anyUnmet fixes that, and the method still returns !anyUnmet. A numbered local targetScope1 loses its suffix. Loop counters called item, and an array called vector that actually holds parameter indices, become index and indices. In each case only the identifier changes. Comparisons, increments and the values passed to AddParameter and to the indexer stay exactly as they are.

The edge cases are mostly compile-time. ScripityProgram is not visible outside this file, since a using alias only applies within its own file. I will still search the project for other Scripity aliases that may want the same fix. The local rename must not collide with another testSetup in the same scope. Each method declares only one, so it is fine. In the stop-condition class, the inverted name was the only defect, and the logic stays as it was.

Since behaviour should be identical, the existing tests are the main guard, and they should pass untouched. If anything new is worth pinning down, I would check a few things. The plug-in still turns an NlsException raised during run into PluginAbendException with the original as the inner exception. A failed Run() still raises PluginAbortedException. The stop-condition evaluation returns false if any condition evaluates false, and true only when all pass. The pack/unpack round trip keeps datum names in order.